The level tests leave several parts of a level unchecked: winning by finishing the tasks, the continue offer counting down to the lose panel, buying extra moves with too few or enough coins, and pausing and then quitting to the map. The colour-changing tile test only makes some swap and checks loosely, so it says little about what the level's settings promise. The novice-guide test also asserts the move count too soon after its swap. I want tests that fail when any of these flows breaks, so the game's end-of-level handling can be changed without risk.

Today `colourChangingTilesComeEveryFewMovesAndChange` plays level 10, calls `cutDownCount` on `board.selfChangeControl` three times and then calls `swapALine`. It asserts only that `changeSelf_List` is not empty and that the first entry has 2 to 3 `tags_index`. It never checks the level's own setting, `task_changeSelf_int`, and it does not control which swap happens. I will first assert that the setting is 2, 3, 3, 2. Then I will paint three cells so that swapping 2 1 with 2 0 makes a known match. After waiting 0.8 seconds I will assert that `isProduce` is false. The changing tiles have fallen in at that point but have not yet had their first change, so that check pins the timing and not just that some changing tiles exist.

The novice test swaps 3 4 with 3 3, waits 3 seconds and expects 19 moves. That wait is probably too short for the cascade and the guide's follow-up to settle before the count is read. I will raise it to 6 seconds rather than weaken the assertion on `totalMoveCount` or `leadCount`.

For winning, I will play level 0, set `taskHashNew["red"]` to 1 and make one line. The test then expects `isWin`, `MaxLevel` at 1, at least one star and a score of at least 60 for level 0. After 2 seconds, `show` should contain "Level(Clone): 1". Setting the task count directly is better than playing the level out, because it keeps the test short and still goes through the real win path.

For the continue offer, I will set `totalMoveCount` to 1 and swap once. The screen should read "Countdown: 5". After 9 seconds `purchseBefor` should be inactive and `lose` should be active in the hierarchy. `CutDownTheTime.stopCutTime` stops only the coroutine, so a pending `waitForStart` invoke could probably still start the countdown after a stop. I will have it cancel that invoke as well. The buy test starts from the same state with 0 money. Clicking `continueMyGame` should open "NotEnoughCoins" and leave `isStart` false. With 1000 money, the same click should restart play, set the moves to `stepAddNums` for level 0 and take `stepPrice` off the money.

There is a related problem in `GameUICtrl`. When the cash panel is closed after a failed purchase, the retry compares money against `timesPrice` even in step or bomb mode. I will make it choose `stepOfBoomPrice`, `timesPrice` or `stepsPrice` by mode. This test clicks continue directly and does not go through that reopen path, so the mode-aware comparison still needs its own test. The pause test also paints cells and swaps explicitly instead of using `swapALine`. This lets me read the move count right after a swap made while paused, which must stay at 20. After `endStopTheGame` the same swap should bring it to 19. `endGame` should then cost exactly one energy and load "LevelSelectMap".

The billing tests will gain a helper that opens the first level the way the map does, with its guide marked as seen, and a helper that runs out of moves through `calCondition.checkTask`. With these, the tool purchase, the continue purchase and the DataEye level records can be checked inside a level. These tests should pin outcomes only: flags, panels, counters and stored values. They should not pin how any payment is decided.